When a CID file is generated, the report control blocks do not line up with the datasets actually written into LD0/LN0. If StatNrmlB is generated, its report controls and StatNrmlA's can go missing, and a later dataset such as MeasFlt or StatIedA can get a report control whose name has a data object type glued to its front. Every dataset the generator creates should get its own correctly named report control, whichever optional datasets are selected. Otherwise clients cannot subscribe to those datasets.

The generation method uses one local string, strFileName, for two unrelated jobs. In the StatNrml, MeasFlt, StatIedA, StatUrg and StatIedB regions, it collects the names of the datasets created, appending each name and a comma. Near the end, if it is not null, it is split on commas into reportControlArray, which drives report control creation. The same variable also holds scratch values. In the StatNrmlB loop it is overwritten on every iteration with xnToUpdate[i].Attributes["dotype"].InnerText, and inside the report-control block it is set back to null and reused.

That reuse is the bug. Once the StatNrmlB loop runs, the list built so far ("StatNrmlA,StatNrmlB,") is gone, and the variable holds the last dotype. The next append, for example "MeasFlt,", is concatenated onto that dotype. The split then yields a bogus first element and leaves out the StatNrml datasets. Other loops in those regions may overwrite the variable the same way; I will check each region while I am there. Either way, the cause is the shared variable.

The smallest fix is a separate accumulator. I'll declare dataSetNames next to strFileName, also starting as null, and append every dataset name to it instead. The final null check and Split also move to dataSetNames. strFileName stays for the dotype lookups and the file names used after the split, so those uses keep their current behaviour. I considered reworking the loops so they stop assigning to strFileName, but those assignments feed file lookups I don't want to disturb, and a renamed loop variable would leave the accumulator just as easy to clobber later. Giving the list a variable of its own, which nothing else writes to, makes the fix hold. A List<string> would read better, but it would change the Split-based shape of the report-control block for no real gain here.

Edge cases stay the same. If no optional dataset is generated, dataSetNames stays null and the report-control block is skipped, as before. The trailing comma still makes the split end with an empty string, and that element reaches the loop exactly as it does today; I am not changing how it is handled. StatUrg is appended in two places. The second append is guarded by !statUrgFlag, and the first sets statUrgFlag to true, so it is listed once. That guard must test the same flag after the rename. Every append site has to move to dataSetNames. If one is missed, its dataset gets no report control at all, which is worse than today's wrong name, so I will search for every += on strFileName and confirm each remaining write to it is a scratch value.

While in the file, I'll drop the using directives for DRAVEVIO.SCLTool.CommonUtilities and DRAVEVIO.SCLTool.Core.Utilities. They look unused by this file. I'll rebuild to confirm nothing in it resolves through those namespaces, since other parts of the solution are being reorganised too.

The test should run CID generation on a sample configuration that selects StatNrmlA, StatNrmlB and at least one later dataset such as MeasFlt or StatIedA. It should then assert that each DataSet under LN0 is referenced by a report control, with each reference exactly matching a dataset name. The test should also assert that no reference starts with a dotype string. The xunit SCLGenerateTests class that reads SampleConfiguration.xml is the natural home, as long as that configuration actually turns on StatNrmlB. Without StatNrmlB the old code would pass as well.